Several small bugs in the main scene UI hurt players. Buying energy with gold eggs updates the labels, but the new balances are not written to storage, so they can be lost. A player holding exactly 2000 lollipops, or exactly 50 gold eggs, cannot start the gacha draw they appear able to afford. The flip-in animation of the incoming panel does not run as intended. The gift (libao) coroutine on Xiaomi builds goes on to show the gift panel anyway. Purchases should persist, exact balances should be enough to draw, and Xiaomi builds should never show the gift panel.

Looking at the energy purchase in MainSceneUI, the branch guarded by GoldEggNum >= gold adds to EnergyNum, subtracts from GoldEggNum and refreshes the labels, but it never calls GameData.SavePropsInfo. The lollipop purchase in ShopPanel does save, and ShopPanel's energy purchase has the same gap, so I'll add the save in both places. A test should buy energy, reload the props data and check that both balances stuck.

The two gacha entry points compare LolipopNum > 2000 and GoldEggNum > 50. That is an off-by-one: the price is 2000 and 50, so a balance equal to the price should pass. I'm changing both to >=. GachaPanelV2 has the identical check and gets the same fix. I'm not touching the bInGachaProcess guard. Tests should cover the boundary: exactly 2000 lollipops and exactly 50 eggs are accepted, and 1999 and 49 are refused.

In the panel flip, a new TweenParms paramCurrent is created, but the rotation, ease and OnComplete(OnCurrentPanelComplete) are then configured on paramLast, and paramLast is what gets passed to HOTween.To for iCurrentPanel. The current panel is therefore tweened with the outgoing panel's parameters plus extra props, and paramCurrent goes unused. Pointing both calls at paramCurrent fixes it. I should check that OnCurrentPanelComplete fires exactly once and the panel ends at zero rotation.

Finally, ShowResLibao does `yield return null` when GameState.isXiaomiBuild is true. That only waits one frame and then falls through to creating the Libao Panel. The intent is clearly to bail out, so it has to be `yield break`. A test on a Xiaomi build should confirm giftPanel is never created.